The boss health bar on the match-end screen looks up the boss's total score through an explicit int cast on AppDelegate.bossModelID that adds nothing. The lookups should read cleanly and keep the same AllScore result.

In MatchEndLayer, the boss slider routine reads AllScore from GetBossNPCData() twice. Both times it indexes the outer collection with (int)AppDelegate.bossModelID and the inner one with (uint)AppDelegate.bossModelID. The outer int cast is probably redundant, because bossModelID is most likely already an int, and the same kind of noise cast is being dropped in other code, such as CellGrid. If bossModelID were a wider or unsigned type, dropping the cast would fail to compile rather than change behaviour quietly. So the declared type of bossModelID and the key type of the collection GetBossNPCData returns still need a look before I rely on this. I keep the (uint) cast on the inner key because that key may well be typed uint, and removing that cast could break the lookup.

Both lookups have to change together so the slider value and the "changeScore/AllScore" text stay consistent. No behaviour should change. A check should confirm that a known bossModelID still yields the same AllScore, both in the slider ratio and in the hp text.